When a shop is registered with a description, opening that shop later from "my businesses" to edit it shows an empty description box. The description the owner typed should be saved with the shop and appear again in its edit form.

Today the final registration form copies TxtDesc.Text onto _shop.Description, along with the Pos, OnlineSell and Courier switches. The edit form leaves the description empty afterwards. The likely cause is that the server, or the code that fills the edit form, reads the text from Content, so anything written to Description never reaches it. I still need to check which field the shop model sends and which one the edit page binds to. The smallest fix is to assign the text to _shop.Content in the same place. The comment there says the later step runs only after every form value has been copied, so I will keep that order and not add a second write path.

I will extend the existing registration test. It will type a description before tapping "ثبت", then open "نانوایی سنگک" from "کسب و کارهای من", go through BtnCommitLoc and "مرحله بعد", and assert that the TxtDesc editor holds the same text. That checks the full round trip instead of just checking that a field was set.